The bezier flight code for the rainbow ball names its two control points end1 and end2. That suggests they are endpoints when they only bend the arc, so readers misread the path array. The names should say what these points are, with no change to how the ball flies.

In the kill branch, after spawning the "rainbowball", the code builds two vectors. One is a random whole-number side offset from -4 to 3 added to start. The other is a small random offset added to end. The path array puts end first and then those two points, because DOTween's CubicBezier takes the waypoint followed by two control points. The existing comment already says they shape the arc, yet the names end1 and end2 imply extra destinations. I'll rename them control1 and control2 and update the comment to match.

The offsets, the ordering in pathPos and the tween setup all stay the same. This is a pure rename, so behaviour is unchanged. The same end1/end2 pattern appears in the coin and UI flight helpers, and those get the same rename so the naming stays consistent. No new test is needed beyond checking that the code compiles and the flights look the same as before.